In the new-system dialog, selecting two phases and moving them to the other list (Normal to Absent or back) does not reliably move both. Separately, when a search ends without the success branch, a name or search-list change made while it ran is never searched, leaving stale results.

The move routine loops over lv1.SelectedItems and removes each item with lv1.Items.RemoveAt(lvi.Index) before adding it to lv2. That depends on Index still giving the item's current position while the list shrinks under the loop. With several items selected, it is probably not always current, so the wrong item is removed or one is skipped. Calling Items.Remove(lvi) removes the item itself, so its position no longer matters. A test should select two items, move them to Absent and back, and expect 2/2 and then 4/0.

The completion handler checks SystemSearchNeeded and calls DoSystemSearch only inside the Select Case branch that also enables butContinue. When the search result takes another path, such as a search that fails because of a name typed mid-run, the pending request is lost. Moving the check to after End Select makes it run whatever the outcome. A test should set a name, search "fe", and expect the final status text and an enabled Continue button.